The MainForm tests build their licensed product roots with a private helper that creates a product database, writes a licence key setting, and creates a root. The new job tests need the same kind of root, sometimes with no licence key. That setup should live in one shared place instead of being copied into each test class.

Right now the MainForm test class has its own LicensedRoot(key). It calls _sql.CreateProductDatabase(), writes the "LicenseKey" setting through DbUtils and Connectron with UpdateSetting, and returns ProductRoot.Create on that connection string. That is the only reason the class imports the DB namespace. The job and rules tests I am adding need the same root. At least one of them, Job02, needs a root with no key at all, and copying the helper would spread the setting-write code across files. So I am moving it onto the SQL Server fixture as CreateRoot(licenseKey), which skips the UpdateSetting call when the key is null. I am also putting a shared sample Key constant and small Database and Scalar helpers there for reading back a root's database.

In this file the two LicensedRoot calls become _sql.CreateRoot with the same two keys. The private helper and the DB using go away. The test's behaviour should not change: both roots still carry their distinct keys, and the form should show the chosen root's key. The existing MainForm test exercises the move. The null path is covered by Job02, which builds a root without a key.